The address web service in the NordeDex namespace no longer lines up with the classes it uses. Those classes have moved to a new set of member names: the session state is now reached as a different type, error reporting lives in a different helper, and the SQL handle wrapper exposes new methods for getting and closing the handle. The service still calls the old names, so the project cannot build. The service should use the current names and behave exactly as before: same lookups, same parameter order, same error numbers for each query and the same returned objects.

The service methods mostly follow one pattern. Each calls CheckSecurity, builds a functional object, sets a few fields and calls one member on that object to fill it or fill an array. Those members currently have names like __get_Adresse, __SuchenNachObjektID_Array, __GeneriereFremdsprachenListe and __VorgangsListeBefüllen, and I can't tell what their form is meant to convey. The classes they belong to have moved to plainer names. fcDateiarchiv now declares GetDateienAdressen(nAdressTyp_p, nAdressID_p, cDateien_p) and GetDateienByRefId(nRefID_p, bExport_p). fcDokumentKopf declares GetDokumente(cDok_p, cLogin_p). In the other changed files the session state is cast to c, errors go through GlobalDefinitions.Fehler, and fcSqlHandle hands out its handle through GetHandle. This file still casts to Globals, calls GlobalFunctions.Fehler and uses __get_sql and __close_sql, so every call site refers to names that are gone.

The fix is to point each call site at its new name and change nothing else. I considered adding forwarding members under the old names to each class so this file could stay as it is. I'm not doing that. The rest of the project has already dropped those names, and keeping both spellings would leave two entry points to maintain for every operation. Changing only the call sites keeps the service a thin layer over the current API.

Argument order is what I have to check most carefully, because a rename can hide a swap. GetDateienAdressen takes the type before the ID, which matches how oGetDateiarchiv passes nAdressTyp_p and then nAdressID_p. The word Populate now appears on two unrelated classes with different orders. fcGestell receives type then ID, as the existing comment says. fcUmsätze receives nAdressID_p then nAdressTyp_p. I still need to open both Populate signatures to confirm they expect exactly these orders.

There are a few smaller things to confirm. GetDokumente's second parameter is typed fcLoginFree, so the null passed by the four document-list methods still fits. The true passed to GetDateienByRefId now lands on a parameter named bExport_p. The initialising calls map as follows: fcPageAdressenKopf gets _Init, fcDateiarchivRef gets Init, and both fcAdresseMitarbeiter and fcVorgang get Clear. I should check that each of those methods exists and only resets state, because the service sets its key fields right after the call and those values must not be overwritten. The same check applies to GetMitarbeiterListe with its false flag, GetKlassifikatoren, GetModule and GetAdresse.

The specifications method is the longest piece. It runs five queries over one fcSqlHandle: S41BRANCHEN, S41TOUREN, S41ADIENST, S41LIEFERBED and S41_AVBEREICH. Each query reports its own error number, from 10034 to 10038. A failed fetch is treated as the end of that list, slot 0 stays the empty entry, and the handle is closed once at the end. Only the names in that method change: the cast to c for sErrorSql, GetHandle in each PrepareAndExecute and FetchNext, GlobalDefinitions.Fehler in every catch, and Disconnect for the final close. The SQL text, the counters and the loop structure stay as they are. I also need to make sure c really exposes sErrorSql and that Disconnect only closes the handle and does nothing more, since it is the last thing to touch the handle.

For testing, the first check is that the project builds. After that, each service method should return the same data for a known address as before. Tests should cover the archive files and the racks (Gestelle), where type and ID are passed in that order, and the sales figures (Umsätze), where ID comes before type. For the specifications, a test should confirm that all five lists are filled with an empty entry at index 0. It should also confirm that a failing query reports its own number from 10034 to 10038 while the other lists are still returned.